The appointments list view model no longer matches the shared models it is built on, so it fails to compile. It refers to menu types, appointment types and setting keys by names the models no longer use, names an argument of the loading helper that has a different name, and calls the appointment search function with the wrong arguments. The list needs to build again and behave as intended. Opening an appointment should land on the case overview. The ad hoc case toggle and equipment display should follow the right settings. Ad hoc appointments should be work appointments. Filtering should still work.

Right now, when an appointment is tapped, the list opens `CaseMasterPage.Create` with `MenuType.Case`. `LoadDataInternal` reads `AppSettings.EnableAdHocCases` and `AppSettings.ShowEquipmentOnCase`. The ad hoc factory stamps `AppointmentType.Case`. The filter calls `c.SearchFunction(FilterText)`. The load wrapper is passed `loadingMessage: "Loading Appointment"`. Each of these probably no longer lines up with the models. The sibling view models break in the same way: they use `MenuType.CaseView`/`CaseList`, several outdated setting keys, a `title:` named argument and the one-argument `SearchFunction`. So this is drift against the model library, not a logic fault in this one file.

I map each name to the one that now exists. The case landing page becomes `MenuType.Overview`. The settings become `AllowAdHocCases` and `ShowEquipmentOnAppointmentsList`. The ad hoc type becomes `AppointmentType.Work`. The search call passes the item, as `SearchFunction(c, FilterText)`, which matches the equipment list. For the loading message I pass it positionally rather than guessing the helper's parameter name. The sibling view models, which also sit in `Obbezo.Xam.SM.ViewModels`, pass their messages positionally too. I could have added aliases back in the models, but the rest of the view models are moving to the current names, and aliases would keep two vocabularies alive.

The choice of `AppointmentType.Work` for ad hoc entries matters beyond compiling. It changes which list group they fall into and how the case menu treats them, so I want to check that ad hoc items still appear and still open. I also need a look at whether the filter's `SearchFunction` behaves the same way when handed the item explicitly. Tests should pin down three things. Tapping a case appointment opens the overview. The two settings toggle `AllowAdHocCases` and `ShowEquipment`. A created ad hoc appointment is a work appointment with `AdHoc` set.